The setup class no longer builds against the current IVBoxApi contract. CheckSendOverCanChannels should stop being an interface member and become the class's own step before an EEPROM reload. ApiModuleChannels' tuple element names must match the interface so the project compiles cleanly.

Today CheckSendOverCanChannels is an explicit IVBoxApi member, and the reload path calls it through a cast to the interface. It only walks Modules in order and asks each to check sending over CAN, which is internal to this class, so I'm dropping it from the interface. I'll make it a private method rather than leave an explicit stub, and change the caller in the ReloadEepromRequired branch to call this.CheckSendOverCanChannels(dispatcher: null). The walk itself stays the same. Anything else that reaches the method through the interface still needs a look.

ApiModuleChannels declares its tuple as Name, Units, Min, Max, ChannelStatusBits, customSettings. The interface probably now uses Name, Unit, Scale, Offset, ChannelStatus, Data, and C# rejects explicit implementations whose tuple names differ. Renaming is safe because only the names change, not the element types. I'll also tidy the usings, adding a RecordId alias and dropping an unused static import. A build, plus a check that the reload still runs the CAN check, pins this down.